The assassinate senator interaction uses generic local names like `num` in two places. One holds the fraction of a system's population that shares the targeted senator's politics. The other holds the support each remaining senator receives after the target is removed. Readers have to trace the arithmetic to learn what each value means. The logic should read clearly without changing any behaviour.

The first method walks the agency's colonized star systems. For each one it computes the population with the targeted senator's politics divided by the total population, then adds the system to the list if a random double falls at or below that fraction. The second method reads the target's Support, removes the senator from the senate, and divides that support by the senate's remaining count. It then sets each senator's base Support to its current Support plus the result and refreshes it. Both intermediates are named `num`, and the support is held in `propertyValue`, which says nothing about its role. I am renaming them `politicsShare`, `removedSupport` and `supportShare`. That matches the descriptive renames being made in similar spots elsewhere, such as `isValid` and `valueRange`.

This is a pure rename, so the arithmetic, the `<=` comparison, the per-iteration Random seeded from DateTime ticks, and the order of operations all stay as they are. The existing comment about Count being read after removal stays too, and it reads better next to a name like `supportShare`. I am leaving edge cases alone here, such as a zero population or an empty senate after removal, because addressing them would change behaviour. No callers see these locals, so nothing else needs to change. A test, if any, should only confirm that support is split identically before and after the rename.